The window for creating an extraordinary budget (frmVerbasExtraordinariasCriar) handles closing backwards. It asks to discard changes even right after a successful save. It should ask only when calculated work is still unsaved, and choosing Cancel on that question should keep the window open.

The current collection test records the wrong behaviour as correct. After btnSave succeeds and exactly one ExtraordinaryBudgets row exists for the commonhold, closing the form still brings up a question, and the test answers it with "OK". So the form still thinks it is dirty after the save. ResetLayout clears m_dirty, but the close check and the places that set the flag probably use _isDirty, so the reset never reaches the flag that matters. I still need to confirm this across the form. The fix is to use a single flag: ResetLayout should clear _isDirty. I don't want to add a second reset just inside the close handler, because that would leave two flags to drift apart again.

The test should cover both sides. After txtValor_Leave fills in the split, closing must prompt, and answering Cancel must leave form.Visible true. After the save, closing must finish with no prompt, which _ui.Closed checks. Saving must still produce exactly one budget row.